Divide and combine work on plain sound files only. A voiscape is a folder holding one sound, a picture index, a thumbnail index and the JPEGs they name, and there is no way to join several of these into one. Joining the bare sounds loses the pictures, or leaves them at the wrong places. I want to combine voiscapes, in order, into a new voiscape. The sound should be joined, and each picture and thumbnail should come along and still appear at the same point in the sound it came with. This should work the same way the matching voiscape divide does.

This class has the file-attribute checks and nothing that knows about voiscapes. Divide is getting a voiscape entry point. Module1 is getting the helpers for the format: finding a folder's sound, loading and saving the 40-byte index records, and copying a picture's files. So combine is the missing half. I will build it on those same helpers so the two stay symmetric. It takes source folders in order, a destination folder and the language code.

First, each source folder's sound is found through Module1.VoiscapeSound. If any folder has none, I return 2 before touching the disk, which matches the divide side. Then I create the destination folder and call convFileCombine. The destination sound takes the first source's file name. convFileCombine wants an array of ANSI string pointers, so I marshal each path with StringToHGlobalAnsi and hold the pointers in a stackalloc'd sbyte* array. I keep the IntPtrs too so every one is freed after the call. If the library returns nonzero, I delete the half-made destination folder and pass its code through unchanged.

The key point is the picture offsets. The offset at byte 4 of each picture record is a position in that source's sound data. After joining, it must be moved forward by the total data length of all the sounds before it. I could measure this from the combined output, but that only gives the total. Instead I keep a running base and add each source's data size after handling its pictures. I take the size from ConvertTool.GetWaveFormat, whose nSize is the byte count of the sound data, the same unit the offsets use. For each source, every picture record is rewritten with the shifted offset, added to the combined list, and its files are copied over with VoiscapeCopyPicture. Thumbnail records carry no offset, so they are appended as they are. Finally both indexes are written to the destination. The two save results are OR'd so that any failure comes back nonzero.

Some cases need care. A voiscape with no pictures must still add its sound length to the base, or later pictures will land early. That is why the size is added after the loop over pictures, not inside it. For the first source the base is zero, so its offsets stay as they are. The file now needs the System, Collections.Generic and InteropServices usings, and it needs unsafe code, which Divide probably already relies on.

A test should divide a voiscape with pictures on both sides of the cut, then combine the two parts. It should check that the sound comes back byte for byte and that every picture's offset returns to its original value. It should also check that the pictures' JPEGs and thumbnail records are in the combined folder. A folder with no sound should make the call return 2.